On Mono, clicking the arrow of a split/drop-down button in a toolbar laid out downwards (vertically) does nothing, so its menu cannot be opened. Users on Mono need the arrow to open and close the drop-down, just as it does on .NET.

The button's OnMouseDown currently calls the base handler and then starts a drag only when the owner ToolStrip is in DesignAtRuntime mode. It never handles the drop-down arrow itself. Mono passes the click point in the bar's coordinates but hit-tests the arrow as if it sat at the bar's top edge. In a downward bar, a real click on the arrow therefore misses Mono's check, and the menu never opens. Fixing Mono isn't an option, so I'll compensate in the override.

On a left click, I check that the point lies within Bounds, at or right of DropDownButtonBounds.X, and outside DropDownButtonBounds. That last condition means base has probably not already handled the click, so I won't toggle twice. I toggle with HideDropDown or ShowDropDown based on DropDown.Visible. The existing drag logic stays after this. A test should pin that, in a vertical bar, one arrow click opens the menu and a second closes it, and that main-part clicks don't open it.